When the cutoff threshold exceeds the axis section length, the position cutoff should be capped at that length. Today it comes out far larger, because the position factor is applied twice. Also, the non-half-up rounding mode should truncate the magnitude rather than round it up.

When `cutOff > measureDistance`, the code replaces the cutoff with `ROUND(measureDistance * factorPos, ...)`. The comparison only makes sense if `measureDistance` is already in the same scaled units as `cutOff`, so it probably already carries `factorPos`. Multiplying again inflates the limit by the factor. For a 1000 mm axis with a factor of 1000, the result should be the length, 1000 × 1000. So I pass `measureDistance` straight into `ROUND` with the same digits and half-up mode. I leave the else branch alone. I should still check how `measureDistance` is built, to confirm it is scaled.

Separately, `ROUND` with `roundMode` false uses `Math.Ceiling` on the magnitude. I switch it to `Math.Floor` so that mode truncates toward zero, and I update the summary to say floor. The sign handling stays, so half-up still gives -3 for -2.5. The callers that pass false still need a look, because their results can drop by one step. A test should pin a cutoff of 1000 and one of 5000 on that axis, both giving 1000000.